The wide print templates pull in a shared signature block through a field whose name reads like something to do with logging in, not a place for people to sign. The two template classes that define this block use the same misleading name. The column-width row used for the three-column weight layout also has a vague name that ends in "2". These names confuse anyone maintaining the print templates. I want them renamed to say plainly what they hold, and applied the same way everywhere they are used. The printed output must not change at all.

Right now SigninAreaWide is a private static string that holds the XAML Table markup for the signature area. The wide templates in this file add it by string concatenation: the three-column body template, the product-list template, the one that ends with TenantInfoBottomWide alone, and the settlement templates built around #{SzRow} and #{JsRow}. The class summary warns that static initializers run in textual order. SigninAreaWide and TenantInfoBottomWide must therefore stay declared above the templates that use them, or those templates are built while the fields are still null. The summary names the field, so it has to be updated with the rename, or it will point to a name that no longer exists.

This is only a rename. I keep each declaration exactly where it is, so the ordering guarantee in that comment still holds. I leave the string content alone. I did think about making these fragments const, so that ordering could not matter at all. But that would change the declarations themselves, not just their names, which is a larger change than I want here. Keeping the fields where they are and giving them a clearer name carries less risk.

The second template class has its own private field with the same name, concatenated the same way into its wide templates. I rename it to match, so both classes read the same. That class also has a public field, TableColumnWithGrossRow2, and its "Gross" plus "2" naming says little about what it does. The print builder uses it in the three-column branch (columnNum = 3), next to GhPrintTemplate.TableHeadWithWeightRow. Giving it a weight-row name ties the pair together. Because that field is public, every reference has to move with it. The builder's assignment to tableColumnsWidthRow is one. I still need to search the project for any others, and for string-based lookups by field name, which a compiler rename would miss.

A test should check that each affected template gives exactly the same string before and after the rename. It should also check that the signature block and the tenant info block are present and not empty in the final text. That second check would catch a field being moved below its users by mistake.